Editing drawn objects on the canvas misbehaves in three ways. Resizing a line by its end sometimes moves the wrong endpoint, because the endpoint nearest the cursor is not reliably detected when the offsets have opposite signs. After a selected object is removed, the editor can stay in a moving state. A size saved during one resize keeps driving the animated-picture aspect correction on later, unrelated presses. Resizing and moving should behave the same on every press, whatever happened before.

To pick the fixed end of a line, the resize code compares Math.Abs(c1ToPoint1X + c1ToPoint1Y) with the same value for P2. That is the absolute value of the signed sum, so opposite-sign offsets cancel. A cursor right beside one endpoint can get a bigger value than the far endpoint, or both can tie, and originLinePoint lands on the end the user is dragging. I will compare Manhattan distances instead, adding the absolute X and absolute Y offsets for each endpoint. A real Euclidean distance would also work, but the same-direction example in the comment (193 against 7) already reads as a Manhattan distance, and it is enough to choose the nearer end. The comment should stop calling it a signed sum. A test should put the cursor near P2 on a line where dx and dy have opposite signs and check that P1 becomes the anchor.

In the branch that removes objDrawObject from the canvas, selectedItem and IsObjectSelected are cleared but IsMoving is not. Mouse moves can then keep acting on a drag of an object that no longer exists. I will reset IsMoving there as well.

The aspect correction for AnimationPictureObject runs whenever originObjW/originObjH are not (0,0). The mouse-up handler resets only originLinePoint and orgLinePath, so the saved size survives into later presses and can distort a different picture. I will zero both on mouse up and update the comments to match. A test should resize one picture, then move or resize another, and check that no correction is applied. Whatever sets originObjW/H should probably be checked so it only does so when a resize starts.